Reading a saved chart element's vertical alignment stops compiling once the shared serialisation code gains new helpers, because the plain `Enum.Parse` call no longer resolves to the system type. Saved files must still load their vertical alignment exactly as before.

Today the `verticalalignment` case reads the element text and passes it to `Enum.Parse` for `CellFormat.VerticalAlignments`, ignoring case. As the comment says, that means saved files match members by name, not by number. The serialisation layer is growing new pieces, and new classes parse enums through a string extension. Probably something named `Enum` is now reachable from this class, perhaps through its `SerialisableObject` base. The sibling JSCharting file also gains a `using static` of that base. The bare name may then be ambiguous or bind to the wrong thing. I still need to check exactly what claims the name.

The smallest fix is to write `System.Enum.Parse` in full. The call, its arguments and its case-insensitive behaviour stay exactly the same. I could switch to the new extension parser instead, but I would first have to confirm that it also ignores case, or older files written with different casing could fail to load. Qualifying the name keeps the behaviour obvious. The matching case in the sibling file needs the same edit. A test should read `verticalalignment` from text in non-canonical case and check that the right member comes back.